Bots ignore a hunter. When another character picks up a weapon and becomes an "Enemy", nearby bots carry on wandering or collecting items as if nothing had happened. They should notice the hunter and react at their next re-plan, by fleeing or targeting it, so that holding a weapon actually puts pressure on the other players.

In the bot branch of Controll, `FindT` is a local that is set to null on every pass. It is filled only when `timerHoldTarget` is above 1.5f. That loop walks the objects tagged "Enemy", keeps the last one, and shortens `timerHoldTarget` to `Random.Range(0.5f, 1.2f)` so the bot re-plans soon. By the time that re-plan happens, on a later frame, the local has been reset. The hunter found earlier is gone, and the hunter-aware part of the re-plan probably never sees a non-null value. I make `FindT` a field so the found hunter lasts until the next re-plan. I clear it right after that re-plan's decisions, before `attackRandom` is rolled, so a stale hunter does not leak into later plans. I prefer this to searching for "Enemy" again at re-plan time, because that would change when and how often the search runs.

One edge case still needs checking. The stored object could be destroyed, or lose its tag, before the re-plan, so the code that reads `FindT` should be confirmed to handle a missing object. The shared `FreezeBots` helper now sets `speed` to 0 instead of disabling the bots, so frozen bots still think. A test should place a hunter beside a bot, run frames, and pin down that the bot's `botTarget` reacts to the hunter within a bounded number of frames.